Several comments in the archiving code, including the summary on ResolveBackupSet and the note about trimming the mount target root, run past the line width the rest of the code keeps. They should be rewrapped to fit, with wording and code unchanged, so the source stays easy to read and review.

Two comments in this file are too long. One is the XML doc summary on ResolveBackupSet, which explains that a failure in Duplicate() is logged and returns null just like a name clash. The other is the line comment above the TrimEnd of GetMountTarget().GetPath(), which explains that trailing backslashes are trimmed so "E:\" and "E:" are handled the same way. The cause is line length alone; the code works as it should. So I am only moving line breaks. I keep every word, including the phrase "IncludesSubfolders", whose meaning in these sentences is unclear, because rewording is a separate job. The doc text must stay inside the summary tags with its triple-slash prefix, and the line comment must keep its indentation.

There is a matching overlong comment near the Trim call on the archive key in NormeNia, and I wrap it the same way. Other long comments in the project probably still need a look. No behaviour changes, so no new test is needed. At most, the build and any line-length style check should pass, and the generated documentation text for ResolveBackupSet should read the same as before.